The sample form calls the online conversion API through a plain http endpoint for both the html-to-image and html-to-pdf requests. The service should be reached over https instead, so that the sample's calls match the address the service is meant to be used at.

Right now the button handler builds two request URLs against the online API, one with app=html2image writing verypdf.jpg and one with app=html2pdf writing verypdf.pdf. Both pass the apikey and outfile as query parameters, use the http scheme, and hand the URL to ExecuteCloudAPI, then show the returned path in a MessageBox. The only thing I want to change is the scheme of the API endpoint, switching it to https in both places. The infile value still points at the page being converted over http. That is data for the service, not the address I call, so I leave it unchanged.

I keep the string concatenation as it is rather than pulling out a shared base URL, because two literals do not justify restructuring a sample. ExecuteCloudAPI still needs a look. Depending on the .NET framework version, its request code may need a TLS protocol setting before https calls succeed. A manual check should confirm that both requests still return a result file path.